When an owner adds a new vehicle, saving the vehicle info takes them straight to the photo upload step. They never see what the car could earn before committing to the listing. An expected-revenue step should come between the info form and the photos. It should show market-based earnings for the insurance packages, and the owner should then carry on to photos as before.

Right now the save handler in AddVehicleInfoPageViewModel stores the VehicleCode it gets back, puts AddVehicle and CarNotListed into the StateManager, and then navigates directly to Vehicle_AddVehicleImages. It passes AddVehicleImagesPageMode.New and the vehicle in the navigation parameters. To insert a revenue step, I want this page to hand off through a command handler, the same way UpdateVehicleInfoCommand already does with EditVehicleInfoCommandHandler, rather than hard-coding another NavigateAsync here. Since the draft and CarNotListed are already in state before the jump, the revenue page can read CarNotListed from the StateManager. The photo page can read the draft from there as well, and I'll update the comment to say so.

The next hop to photos happens in a different view model. Its OpenVehicleImagesCommand has to start passing AddVehicleImagesPageMode.New, because that parameter no longer comes from here. The insurance-choice view model gains market data from GetInsurancePackages and a HasMarketPrice flag, so unlisted cars or zero rates can be handled. A test should check that saving opens the revenue step instead of the photos page, that the state items are set before that happens, and that the photo page still opens in New mode.